Exporting the acquisition table comes out empty unless the caller fills in all four filter lists (status, delay, quantity, entity type) and puts at least one value in each. A request with no filter model, or one that leaves a list null or empty, gets no rows at all. An unset filter should mean "don't filter on this": a missing model should export every row, and a null or empty list should keep every row for that criterion. Lists that do have values should still narrow the rows as they do now.

Today PassFilters returns false as soon as the filter model or any of its four lists is null. When all four lists are present, it requires a match in each one through Any, and Any on an empty list is false. So a caller who only wants to narrow by status must also list every delay and quantity value and add an empty type value. Otherwise nothing comes back. The doc comment even records this as intended behaviour. It doesn't fit the new contract on AcquisitionExportFilterModel, which says a null or empty list keeps every row.

I'll make a null model pass everything. For each list I'll use a small generic helper, IsEmptyOrAny, that returns true when the list is null or has no entries and otherwise applies Any with the given predicate. The alternative is to write a null-or-empty check inline four times. That would repeat the same condition next to each lambda, and one of the four is easy to get wrong. The helper keeps the four criteria reading alike, and the final AND stays as it is. The type predicate keeps its current quirk: an entry whose value has length zero matches any entity type, while a null value does not. I'll leave that comment in place and rewrite the method's summary to describe the new rule.

A test should cover these cases. Export with no filter model returns every row. Export with a model whose lists are all null or empty also returns every row. A model with only a status list returns just the rows whose status is in it. A type entry with an empty string keeps all types. Callers that relied on an empty list rejecting everything probably need a look, but I expect none do.